The F2 dossier server code is full of single-use local variables. Each one is assigned and then read once on the next line, which makes the handlers longer and noisier to read. These locals should be inlined across the dossier server classes without changing any behaviour.

In this file, IsBOMDossier stores the result of BOMDossierHandler.GetNullable in a local only to compare it with null. The sender lookup stores EsdhPartyHandler.GetSender in senderParty only to read DisplayTitle through the null-conditional operator. Neither local is used again, so each can be folded into the expression that consumes it. I keep the null-conditional so a missing sender still gives a null senderDisplayName. The if/else on sender stays as it is. I could also collapse that into a null-coalescing expression, but that goes beyond a pure inline.

The same kind of cleanup applies in the sibling dossier files: move checks, lock messages, soft delete, responsible-party setters and requisition handling. There I have to keep call order and argument order unchanged, and keep the "\n\r" suffix on the lock exception. No new tests are needed. The existing tests around BOM detection and sender display names should keep passing, including the case where no sender is found.